Every collision resets and rebuilds the player's wall-contact flags, whatever state the player is in. Touching anything while jumping, falling, gliding, being hit or wall sliding wipes the wall state and breaks wall behaviour in mid-air. The flags should only be rechecked outside those states.

In `OnCollisionEnter`, `check_walls` is built from `current_mode != X` tests joined by `||`. A single mode can't equal several different states at once, so at least one test is always true and the whole expression is always true. As a result, `wall_left` and the other flags are cleared and rebuilt from the current contacts on every collision, including while airborne or wall sliding. The intent is "none of these states," so by De Morgan the tests need `&&`. I'm keeping the fix to that operator swap and not rewriting the check as a switch or helper. That keeps the change small and leaves the listed states exactly as they are.

The bounce pad scripts have a related ordering bug. They set `current_mode` to `Jumping` before testing it against `Falling`, so that test always passes. Those scripts move the assignment after the test.

A test should check two things. A collision in each listed state must leave the wall flags untouched. A collision in any other state must still rebuild the flags from the contacts.